The staff rotation queue misbehaves in several ways. When the queue is shuffled at start of work, the same staff member always ends up last. The start-of-work snapshot is saved against the wrong rule, or not at all. Staff with no known status can land at a ClockIndex of zero or below, or collide with others, when the queue advances. Moving someone to a later position leaves duplicate indexes. Swapping two neighbours is not persisted. The queue should be fairly random, contiguous from 1, and saved after every change.

The shuffle builds a new list by inserting each source item at random.Next(listNew.Count). That upper bound is exclusive, so an item can never be appended after the current tail. The first item inserted therefore stays at the end forever, and the same staff member is always last. The fix is to allow the full range of slots, using Count + 1. For an empty list that still gives 0, so the first insert is unchanged.

At start of work the queue dictionary is keyed by service item pk, but SaveServerRuleDataForLocal feeds each key straight into RulesManager.GetReservationInfoModel as if it were a rule pk. Items whose pk happens to match no rule are skipped silently. Ones that collide with an unrelated rule get saved under the wrong rule. I don't want to rekey the whole dictionary, because other callers of this method probably pass rule-keyed dictionaries. So I'll add an optional keyedByItem flag that defaults to false. When it is true, the method resolves the item through GoodsManagement.GetServiceItemModel and uses its i_work_role. Only the start-of-work call site passes true. The lookup sits inside the existing try. What happens if an item model or its i_work_role is missing depends on that catch block, and it still needs a look.

In the queue-advance walk, everyone visited ahead of the chosen staff member is supposed to get staffCount added and then count toward changeIndex. Staff missing from empStatus were only counted, not moved. After the final shift by changeIndex, their index drops by that amount without having been raised, so it can reach zero or go negative, or land on a slot someone else holds. The simpler and consistent rule is to treat them like any other passed-over person. They go to the back and are counted. I'll update the comment to match.

The bell reset that moves one staff member to a new index only handles moving upward. It increments everyone in the range from index up to but not including oldIndex. Moving someone down, to a larger index, leaves the people between oldIndex and the target untouched, so two entries share an index and one number goes missing. I'll add the mirror case: entries with ClockIndex greater than oldIndex and at most index, excluding the staff member being moved, drop by one. The two ranges cannot both be non-empty, since one needs index below oldIndex and the other needs index above it. When index equals oldIndex, neither range applies.

The neighbour-swap path, probably AdjustmentWordUserQueue, changes ClockIndex on the selected and target entries and returns true. It never writes the result back, so the stored list goes stale. I'll call SaveServerRuleDataForServer(i_rule) before returning. The swap still reports success on its own terms; I'm not changing what it returns.

For tests, the shuffle needs a repeated StartCurrentUserWork over a few staff, checking that more than one distinct staff_pk ends up last. After a swap, base_server_work.v_staffno_list_last should equal the current queue joined with ";" plus a trailing ";". For the bell reset, I want one move toward the front and then one toward the back. In both cases GetServerWordUserSort should return ClockIndex values 1, 2, 3 with no gaps or duplicates. A case with a staff member absent from the status map would also pin the walk fix.